The new archive backup wizard and the reworked shell login need some shared helpers that the infrastructure code does not offer yet. They need a way to let the user pick a folder, a way to refill a bound list with a single refresh notification instead of one per item, and a way to run work back on the UI thread. The dictionary lookup helper also has to be reachable from the namespace the wizard code imports, Garvanex.Infrastructure.Utililities. Without these, each form would carry its own copy.

Today this file holds a serialization namespace and Garvanex.Infrastructure.Extensions, which has only DictionaryExtensions.GetValueOrDefault. That helper returns the stored value or default(TValue). The new tracks list view imports Garvanex.Infrastructure.Utililities, and the login code imports Garvanex.Infrastructure.Bindings. I am moving DictionaryExtensions into the Utililities namespace. The spelling is unclear, but it has to match what the callers import exactly. Any existing code that uses GetValueOrDefault through the old Extensions namespace still needs a look so it can switch its using.

I am putting the new helpers here, in shared infrastructure, because the wizard and the login both need them and copies in each form would drift apart. BrowseForFolder takes the start folder by ref, so the caller keeps its value when the user cancels. It passes an empty string when the folder is null, and it disposes the dialog. The BindingList Reset helper turns off RaiseListChangedEvents, clears the list and adds the items, then restores the caller's setting in a finally block and calls ResetBindings. ResetBindings probably raises nothing if the caller had already turned events off, and that respects the caller's choice. Post runs the action at once when there is no SynchronizationContext, which covers non-UI callers and tests.

Tests should pin down three things. Reset raises exactly one Reset ListChanged event, leaves the list holding the new items in order, and restores the events flag even when enumerating the items throws. Post with a null context runs the action synchronously. GetValueOrDefault returns the default for a missing key.